When the form resets its credit fields, three fields are not cleared: the research credit, the CDF credit and the farmland preservation credit textboxes. They can keep stale values from a previous entry, which is misleading and could carry wrong amounts forward.

The reset routine sets each credit textbox's Text to its own NullText, one line per control: txtWiSchcrSchcmCdt, txtWiSchcrSchfpSerCdt, txtWiSchcrSchHrcred, and then the WITA002321 group. The three controls txtWiSchRSuperRsrchcdt, txtWiCdfCdt and txtWiFarmlandpreservCdt are probably newer fields that never got a line here, so they keep whatever was typed before. The simplest fix that matches the existing style is to add the same NullText assignment for each of them next to the other schedule credit fields. I prefer that to a generic loop over the controls, because other fields may deliberately be left as they are, and a loop would change behaviour beyond this bug.

I still need to check that these three controls exist with those exact names and that each has a NullText. I also need to look for other reset or load paths that list the credit fields one by one. A test should fill all three fields, trigger the reset, and assert that each shows its NullText.